After saving a brand-new inventory subgroup (and the same goes for a new inventory group), pressing Delete right away does not remove the record just saved. It acts on whatever record the form happened to be on before. Delete should remove the newly saved record and leave existing ones untouched.

In the subgroup form's save path, once the server returns changes, the result is merged into tbl_MstIteminventorysubgroup_Temp and accepted. Nothing brings the new row into the main tbl_MstIteminventorysubgroup table that the form is bound to, and nothing moves the binding position. So after saving an Added row, the BindingContext still points at some older record, probably one such as PRNLASER, and the next tbtnDel deletes that one. The fix: when RowState is Added, merge the Temp table into tbl_MstIteminventorysubgroup and set the BindingContext position to its Count, so it lands on the last row. The currency manager probably clamps an out-of-range position to the last valid row, and that row is the new one. I could instead reload the whole list from the server, but a local merge is cheaper and keeps the form's state intact.

Edited rows don't need this, because they already exist in the main table. The group form has the same fault and gets the same treatment next to its subgroup refresh. A test should create a group CAM and save it, then delete it. It should then check that CAM is gone and PC remains. The same test should cover subgroup PRNDOT against PRNLASER.